Arithmetic in the galaxy planet code, and in related settlement and fleet code, is cluttered with redundant float casts that make the expressions harder to read. Tidy them up so the math reads cleanly, while every computed value (pollution ratio, population lost) stays exactly the same.

The pollution ratio casts both `Pollution` and `Size.pollutionCapacity` to float before dividing. Casting one operand is enough, because C# then widens the other to float. Which cast to drop does not matter: whichever cast stays still makes that operand a float, so the division stays floating-point and does not truncate. I keep the cast on `Pollution` and drop the one on the divisor. The clamp to 1.0f and the existing behaviour when capacity is 0, which the comment mentions, do not change. In the degradation path, `populationBefore - Colony.Population` is already computed before the float cast. Passing it next to `0.0f` should still pick `Mathf.Max(float, float)` through implicit conversion, so the result and the later int cast are the same.

The same cleanup applies to the settlement lithovore share and the fleet combat ratings. I keep any cast that decides between integer and floating-point division. A test should check that the pollution ratio keeps fractional values below capacity and clamps at 1. It should also check that `populationLost` never goes negative when the new biome raises the population.